Nothing tests the hover tooltips on staff, patients, objects and rooms today, so a broken tooltip can go out unnoticed. Examples are an empty name, a wrong occupation or diagnosis, or an untranslated "!LOC!" string. I want a test that plays a sandbox clinic until a doctor has released a patient. It should rest the pointer long enough to pass the tooltip delay over four things: the doctor's logistics workspace card, a patient portrait in the doctor's patient list, a room in the logistics room list, and an object button in the building panel. It should then check that each tooltip shows the right text.

The insurance tests already build the emergency clinic of MainSceneTests through BuildClinic. It fills foundations, builds the reception, the office and the other rooms, places the furniture, and hires the first available doctor on the day shift at (6, 12). It returns nothing, so a caller can't tell which entity was hired. The tooltip test has to pick that doctor's card out from the others and ask the hospital for that doctor's patients. The simplest fix is to have BuildClinic return the doctor entity it assigns to HiredCharacter. The existing tests can keep calling it and ignore the result.

For the patients, I run time at speed 3 and wait with RunUntil until Hospital.Instance.GetPatientsOfADoctor(doctor).m_releasedPatients holds at least one patient. I use a released patient rather than a waiting one because a released patient has a diagnosis I can assert on, probably "Tension headache" for this clinic's flow. Then I pause with ButtonTime0x so nothing moves, and open the logistics mode.

Hovering needs its own helper. Tooltips appear only after a delay, so a click-style simulation is not enough. I send a pointer enter with EventSystem.SimulatePointerEnter and then run 30 frames to get past the delay. This needs the UnityEngine.EventSystems using. I add two overloads, one taking a path and one taking a GameObject. The workspace card has no stable path, so I find it among the LogisticsWorkspacePanelController children of Canvas/WorkspacePanels by comparing m_name's text with the doctor's full name. Single also catches a duplicate card.

On the staff tooltip I check TextStaffName against the full name and TextOccupation against "Doctor level " plus the EmployeeComponent's m_state.m_level. Then I click the card's m_button to open the character panel. The patient portrait lives in AllPatientsSegmentStatic. It only renders as a patient portrait if the static segment's item type is set, which is why the scene description in the other file now gives allPatientsSegmentStatic the type AUTOMATICALLY_RESIZED_PATIENT_PORTRAIT. The same file also gives the other static segments their item types and headings. The prefabTabButton in that file now names Selected and Unselected images and a Button child instead of one IconButtonController, probably so the tab button gets built fully. Without those changes the portrait path "CharacterPortraitSegmentStarsLarge(Clone)0" would probably not exist.

While the patient tooltip is up, I dump the screen through Program.Screen and assert that "!LOC!" doesn't appear. That catches any string id missing from the table, including the new segment headings. After that I hover the third room item of RoomPanelClinic, which should read "Doctors office". Last, I switch to the building panel, open the full object list, and hover the sixth object button, expecting "Desk" in TooltipObject/ObjectName.

The indices #3 and #6 depend on how this clinic's rooms and the object catalogue are ordered. They are fragile by nature, but fine for a fixed sandbox. What the test pins down is that each of the four tooltip kinds opens on hover after the delay and carries the right name, with the right detail text for the staff and patient tooltips, and that none of the patient view's visible text is unlocalized.